The Variazioni batch service tests leave important behaviour unchecked. The suspension test only confirms that the Sospensione folder is empty when the run ends, so a run that never took the suspension would still pass. Nothing exercises the sub-pratica rows (PrtSP by pratica code or by period, and PrtRs for reinitialisation). Nothing covers a run cancelled partway while reading from the remote store. I want tests that prove the suspension is held by the batch user while pratiche are created, that sub-pratica rows work end to end, and that a cancelled remote run still leaves consistent outputs and uploads.

The existing serialization test sets SERIALIZE_FIRST_PRT to S, runs three rows, and at the end asserts only that the Sospensione folder has no files. That check is too weak. A service that never wrote the marker would pass it just as well as one that wrote it and removed it. To prove the suspension is really held, I have to look at the marker while the run is still going. The moment a "Creata pratica" message arrives is a good point, because pratiche are being created under the suspension then. At that point I read the first line of Sospensione/Variazioni.sosp and expect OPERATORE. After the run I expect the marker to be gone.

This needs more from the Run helper than it gives today. Right now it takes the database and a params list of rows. I need it to accept the parameter set, an optional navigation utility for the remote store, a callback invoked on each progress message that also receives the worker, and the rows as an array. The helper and the parameter helpers (Parametri, and probably UnaAllaVolta for the one-pratica-at-a-time mode) should sit with these tests, but their current signatures need a look. Every existing caller of Run also has to move to the new shape.

For the sub-pratica rows, the fixture needs real configuration. I set the SOTTOPRATICA_CAMPO_UDV option and add a phase SOTTO. I give it its own process report, SOTTOCALC, and link it to the phase. I map the phase to modality 1 as a sub-pratica phase and grant the report to ADMIN. I then create two pratiche through DORSARIOVariazione.NuovaPratica, with periods 202612 and 202701, and wait for both to reach state 7 before the batch starts. The rows cover three forms: PrtSP by pratica code, PrtSP by period, which should pick up the second pratica, and PrtRs on the first pratica. The assertions check the message for each sub-pratica treatment and for the reinitialisation from SOTTO. They also check that VWAPRA has a SOTTO row for both pratiche and that report 3 reaches process state 2 for both. Finally both pratiche must settle back at state 7. Those last two need WaitFor, because the processing is asynchronous.

For cancellation from the remote store, I pass a FileNavigationUtility and set LocalFSServicePath to a local folder. I place a template under Template so I can check it gets copied locally. The second row is bad because its receiving PTF is empty. The callback cancels the worker when it sees "Errore a riga: 2 ". Because of that, the third row must never turn into a pratica.

The expected results are these. The last message is CANCELED and the one before it reports the stop at row 00002. The .spy file records 00002. Exactly one pratica exists, described P.A.0000000000000001 and in state 7, since its group closed before the cancel. The configuration dump in the Log folder mentions USER_AUTO. The msgElab log contains both the creation line and the reason for the discard. The discarded-records file holds exactly the bad row, and the template was copied locally.

One edge case is timing. The cancel fires inside the message callback, so the assertions have to allow for whatever the service finishes before it notices the cancel. That is why I check the row number in the message before the last and the .spy file instead of a count of processed rows.